Calling Restart on a running app-domain runner does nothing useful today. The application is not stopped or started again, and the runner is left reporting Restarting instead of Started. Restart should really stop the application and then bring it back up through the full start path, ending in Started, so callers can rely on it to reload the app domain.

Restart sets Status to Restarting before it calls Stop. Stop only acts on Started, so it sees Restarting and does nothing. Start then runs, but it only acts from Unknown or Stopped. Restarting falls into the no-op branch, which only refreshes the session fields. The net effect is that nothing is stopped, nothing is started, and the status stays Restarting. The doc comment on Restart already warns that Stop must run before the status changes, but the code does the opposite.

I will call Stop first, while the runner is still Started, so it does its real work and sets Stopped. Then I set Restarting and call Start. I could skip the Restarting status and let Start see Stopped. But keeping Restarting tells anyone reading Status during the restart what is happening. So Start has to accept Restarting alongside Unknown and Stopped, and both doc comments need updating to match.

A side effect is that an outside Start call made while the runner is in Restarting now also takes the full path. That is probably harmless. Tests should check that Restart from Started really stops and starts the application and ends in Started. They should also check that Start from Restarting goes through the full path.